When a purchase document reaches the domain validation with no supplier number or no warehouse number at all, validation crashes with a null reference instead of reporting the problem. This happens because `supcust_no` and `branch_no` are trimmed before they are tested. The user should see the normal messages "供应商编号为空!" and "仓库编号为空!", so that a missing field is reported the same way as a blank one. The same fault exists in the matching supplier, warehouse, branch and payment-method checks in the Pur and Fim implementations, and all of them should behave alike.

Right now every validation routine in this class reads `master.supcust_no` and `master.branch_no` and tests them with `string.IsNullOrEmpty(x.Trim())`. The same test appears in the private `CheckSupply` and `CheckStock` helpers. The comment above the first block says it outright: Trim runs before the empty test, so a null value throws instead of being reported. The empty-string and whitespace cases already give the intended messages. Null is the one case that escapes the validation and turns into an exception.

The fix I want is `string.IsNullOrWhiteSpace(x)`. It treats null, empty and whitespace-only as "empty" in a single call and never dereferences the value. I could add a null guard in front of the existing Trim, or use `x?.Trim()`, but that is noisier and copied many times over. `IsNullOrWhiteSpace` gives the same result for non-null input, since Trim removes whitespace and then the emptiness check runs. So the only behaviour that changes is null input, which now adds the existing message to the StringBuilder or sets `jalvonor` and returns false. I also need to rewrite the comment so it states the new contract and doesn't describe the old throwing behaviour.

This pattern is copied across several sibling classes. I'll apply the same substitution in the other Pur implementations and in the Fim ones, which cover `CheckBranch`, `CheckPayWay`, `CheckSupply` and `CheckStock`. One Pur file has a comment saying the fields "must not be null"; that is stale once the check tolerates null, so it should probably be reworded too. Code after these checks may still use `supplyNo` or `stockNo` directly, for example to trim them or look them up. That code needs a look to confirm it only runs once the error path has been taken, otherwise a null could still throw further down.

Tests should pin down three cases. A master with a null supplier or warehouse number produces the corresponding message and does not throw. Whitespace-only values keep producing the same message. The helpers return false with `jalvonor` set for null.